The addresses computed for flash sectors 127 through 134 are wrong. They begin at 0x7E0000, which overlaps earlier flash instead of starting right after sector 126. Programming or erasing those small sectors then touches the wrong region. They should map to 0x7F0000..0x7FFFFF.

Sectors 127 up to FsmPCUGConst.SECTOR_PROGRAM_END are handled as 8 KiB sectors (size 0x2000). The start address is the sector size times (sectorNumber-127) plus a base, and the end address is one less than the next sector's start plus the same base. The base today is 0x7E0000, so sector 127 lands at 0x7E0000 and sector 134 ends at 0x7EFFFF. According to the intent stated for this fix, sector 126 ends just before 0x7F0000, so that window probably overlaps the previous large sector. The cause is simply a wrong base constant.

I'll change the base to 0x7F0000 in both expressions and update the comment to match. With that, sector 127 covers 0x7F0000..0x7F1FFF and sector 134 covers 0x7FE000..0x7FFFFF. I want to check that the mapping for sectors up to 126 really ends at 0x7EFFFF, and look for any other place that hardcodes 0x7E0000. A test should pin the start and end of sectors 126, 127 and 134, and check that sector 127's start is exactly sector 126's end plus one.